The shop tests leave gaps. The chocolate shop test checks only the first page of packs, so the second page (the 60-chocolate pack at ¥1500) could break without any test failing. The TG event ticket shop has no test at all. We need tests for four things there: buying tickets with chocolate, being refused when chocolate runs short and sent on to the chocolate shop, an unpaid ticket pack granting nothing, and a paid ticket pack adding its tickets. The saved ticket and chocolate counts must also come out right.

The `Save` helper seeds the save with string prefs through two separate `Strings` calls. One sets the key-success and notification timestamps, the other sets `RecoverAp.timestamp`. `Strings` already takes several pairs, so I'll fold them into one call while I'm in this file. It is a small tidy-up and shouldn't change what gets written.

J58 currently opens the chocolate shop, shows the first page, then buys `Pack6` without paying and checks that nothing is granted. The first page lists the one-time pack and the 85, 1, 6, 12 and 30 chocolate packs, with `NowPage: 1` and `LastPage: 2`. Nothing ever looks at page 2. I'll click `Navi/ButtonNext` and show that page, expecting exactly `チョコ60個` at `¥1500` with `NowPage: 2`. Then I click `Navi/ButtonNext` again before `Pack6`, which I expect wraps back to page 1 so `Pack6` is still there; I need to confirm that. The script gains a `show`, so later indices into `Shown` move up by one. The "no Confirm" check becomes index 3 and the "shop reopens on the first pack" check becomes index 4. If I forget that shift, the assertions quietly compare the wrong screens.

The ticket shop needs its own test, J60. It only appears through the TG event button on the map, and that button needs stage 5 cleared. So I'll insert a cleared `StageState` row for stage 5 into `EnglishRPGDynamic.bytes` before running, with a comment saying why. The test starts with 10 chocolate. I'm assuming a `ToTicketShop` navigation prefix alongside `ToShop`; that needs a look, and if it doesn't exist I'll define it next to `ToShop`.

The script walks through the main branches in one run. The first show should list `Ticket: 0`, `Choco: 10` and the three priced packs. `Button5` plus the yes button should report 2 tickets bought and 8 chocolate spent, leaving `Ticket: 2` and `Choco: 2`. `Button6` with only 2 chocolate should raise `ConfirmLackOfChocolate`, and accepting it should open `PopUpShop`. After closing that, `Button1` is the ¥4800 `ticket_high` pack. Without paying, the log should say the purchase was cancelled and the ticket shop should still show 2 and 2. `ButtonClose` should then land on `PopUpTGEventGacha` with `Ticket: 2`. Finally, `PK_TGE_NOWTICKET` and `UserInfoDaochocolate` should both read 2 from the database. Checking the stored values as well as the screen catches a display that updates while the save doesn't.

The paid path is a second run with `--billing-paid ticket_high`, the same way J58 already marks its paid pack. The count should go from 2 to 55, and the confirm should say 53 tickets were bought with the thank-you note. Chocolate should stay at 2. The stored ticket count should be 55. Using a separate run on the same save lets the paid flow start from the 2 tickets the unpaid flow left behind.

Edge cases I'm pinning: chocolate is enough for the first purchase and leaves a remainder too small for the second. A refused or cancelled purchase must not touch either counter. The paid pack must add to the existing count, not replace it. I'm using `EndsWith` where the confirm should be the last thing on screen and `Contains` where other popups may come before it, following J58's pattern.